When a dependency covers a field that reaches bit 63 of a 64-bit register, the generated mask comes out wrong and the condition checks the wrong bits. The mask should keep every upper bit in that case so that whole-register dependencies on 64-bit registers compare correctly.

Right now i_mask_buff is built from three parts ANDed together. The upper bound is (1ul << (int)(dbitWidth + bitOffset)) - 1, the shifted i_mask is the middle part, and the lower clip is ~((1ul << bitOffset) - 1). When dbitWidth + bitOffset is 64, C# masks the shift count of a ulong to its low six bits. The shift then becomes a shift by 0, the upper bound evaluates to 1 - 1 = 0, and the whole mask collapses to zero. Any field ending at bit 63 triggers this, which includes a full 64-bit register.

I guard only the upper bound. When the sum is 64 or more it becomes ulong.MaxValue, and otherwise the existing expression is kept. The lower clip's shift by bitOffset is left as it is. I keep the ternary inline instead of reworking the masking, and I note the wrap in the existing comment.

A test should change a register's spirit:size from 32 to 64 with a fieldRef dependency. It should then assert that the emitted data.quad condition still carries its nonzero mask, not zero.